The focus camera's fixed-zoom framing is wrong in three ways.

First, the horizontal half-angle comes from multiplying the vertical half-angle by the aspect ratio. On a 16:9 screen this overstates the horizontal field of view, so maps are framed incorrectly.

Second, the fit computed for the vertical axis is thrown away. Tall maps can therefore be cropped.

Third, when leaving fixed-rotation mode the camera stays stuck at the forced zoom instead of going back to the player's zoom.

Finally, the golem-wandering routine can spin forever when no other army is active. All of this should behave correctly.

In the fixed-rotation branch, `XHalfAngle` is currently `YHalfAngle * aspect`. With a 60 degree field of view at 16:9 that gives about 53.3 degrees, when the true horizontal half-angle is about 45.7. The correct formula is atan(tan(half) * aspect), converting between degrees and radians. The X-axis zoom fit depends on this angle, so the wrong angle gives the wrong framing.

The code then correctly picks the larger of the X and Y fits into `data.forcedZoom`. Immediately afterwards it overwrites that with `Mathf.Max(XleftSideTempZoom, 1500)`, so the Y result never takes effect. I'll keep the floor of 1500 but apply it to `data.forcedZoom`, so whichever axis needs more distance wins. I considered deleting the comparison and taking the max of all three values. Applying the floor to the chosen value is clearer and leaves the existing selection logic doing its job.

In the else branch, only rotation and the projection translations are reset. `IsFixedZoom` stays set and the zoom stays at the forced value. I'll clear `data.IsFixedZoom` and call `SetZoomLevel(data.Zoom, -1f, -1f)` to restore the stored zoom. I'm assuming -1 means "keep the current position"; the signature of `SetZoomLevel` still needs a look to confirm that.

`WanderToGolem` loops picking random armies by index until one qualifies. It uses the same criteria as the pre-check I'm adding: not null, not `WorldArmy`, not the participant's army, and in the active battle state. If no army qualifies, that loop never ends and the coroutine hangs. A single pass beforehand, with a `yield break` when nothing qualifies, fixes this without changing the random selection. It also covers an empty `Armies` list, where the loop would otherwise call `Random.Range(0, 0)` forever.

Tests should pin down four things:
- The horizontal half-angle for 60 degrees at 16:9 is about 45.7.
- A tall map yields the Y-based zoom.
- Small maps still clamp to 1500.
- Leaving fixed rotation restores `data.Zoom`, and `WanderToGolem` ends promptly when only the world and participant armies exist.